Survey tests that need the panel for one question reach into the fragment manager and pick the MvvmCross fragment whose view model matches. That knowledge is copied into each test, so a change in how questions are hosted breaks tests all over. Tests should find a question's panel in one shared way.

Today a test that wants the panel for a question takes app.Current.FragmentManager.Fragments, filters with OfType<MvxFragment>(), picks the single fragment whose ViewModel equals the question, and takes its View. The photo-count test does this, and so does the lighting table test in another file, which is why each one imports Cirrious.MvvmCross.Droid.FullFragging.Fragments. The tests are bound to the detail that every question sits in its own full-fragging fragment on the activity's FragmentManager. If that hosting changes, every copy has to be found and fixed.

I will add one helper on SurveyScreens, QuestionView, which takes the current screen cast to QuestionsView plus the question view model and returns its view. Both tests then call it, and the fragment using goes away in each file. The cast fails loudly if the current screen is not a questions screen, which is what I want. The helper should keep Single's behaviour and fail if no question matches or more than one does. The tests themselves should still pass unchanged: an empty PhotoCount before tapping GoToPhotos, and an empty Rows list after tapping GoToDetail.